With the single-support tool active, clicking on a model does nothing: the tool opens its settings editor but never places a support. A click on a model should place one single support at the clicked point, facing along the surface normal there, using the current single-support profile. One undo should take it back out. The tool also has to build against the command base class's current way of setting the shortcut, enabled state and visibility.

Today SupportTool2 only sets up its label, tooltip, item type, hotkey, dirty flag and category. When the tool is chosen it marks itself active and visible and opens an AttachedSettingsEditor on the selected meshes. Nothing handles a click on the document, so no support ever appears. It also assigns Hotkeys, IsActive and IsVisible as properties. The command base probably exposes these as calls now, so I switch to Shortcut(...), IsEnabled(true) and IsVisible(true/false), and the setup and cancel paths otherwise stay as they are. The "IsActive keeps its value" comment in CancelSupportHelp still needs a look against the new names.

For placement I add a handler that takes the DocumentLoadedArgs of the click. It returns early when the args or their Model are null, for example a click on empty space. Otherwise it builds a SupportSingleObject from the model, the picked point and the normal, which probably travel in PrimarySettings and SecondarySettings, with showAll set to true and the profile's SupportSingleSetting. SupportSingleObject gets a matching constructor that clones the settings, so later profile edits do not reach supports already placed. I push the object through AppSettings.vft.isr wrapped in a ModelCommand rather than attaching it to the model directly, so it goes on the undo stack as a single step.

Tests should check four things: a click yields exactly one support at the point and normal; one undo removes it; null args or a null model leave the document untouched; and editing the profile afterwards leaves the placed support alone.